The LoadDataSet data-loading code builds many SQL strings by hand, and each part of the class has its own small private helper for doubling single quotes in values: different names, slightly different null handling, and some taking objects while others take strings. That makes the quoting rule hard to review and easy to get inconsistent when someone adds a new query. I want every part of LoadDataSet to quote literal values through one shared routine with one agreed behaviour. The generated queries should come out the same for ordinary values.

LoadDataSet is a partial class, and in this file it carries a private static EscapeSqlLiteral(object) that returns string.Empty for null and otherwise calls ToString() and doubles every single quote. EscapeSqlLiterals loops over a string array and runs each element through it in place. The medical coverage queries use it for CompanyID, PayrollArea, PayrollType, PayrollClass and PayrollGrade taken from BasePayrollResult. They also use it for the MedicalFamily and CostType values that are built into IN lists.

Other partial files of the same class each have their own version. One has EscapeSql(string), which returns null for null. Another has SqlEscape(string), which also passes null through. Another calls SqlText, whose exact body I still need to check before I fold it in. All of them do the same quote doubling, but they are separate private members of one class spread over several files. Any new query author has to pick one, and a reviewer has to confirm that each one really does the same thing.

I mean to replace them all with a single EscapeSqlValue, defined once on the partial class. Every call site then goes through it. I prefer that to keeping one of the existing helpers and renaming the others. EscapeSqlLiteral takes object, while EscapeSql and SqlEscape take string. The call sites here pass dictionary values typed as object, and elsewhere they pass strings and .ToString() results. The shared helper therefore has to accept both without forcing casts at the call sites. It also has to return a string, because EscapeSqlLiterals writes the result back into a string array.

The main behavioural edge is null. EscapeSqlLiteral turns null into an empty string, while EscapeSql and SqlEscape hand null back. At every call site I can see, the result goes into string concatenation or into string.Format. In C# both of those render null as an empty string. So the text of the final SQL does not change whichever convention the helper picks, and returning an empty string is the simpler contract. Non-string values such as numbers or DBNull still go through ToString(), as EscapeSqlLiteral already does for the dictionary entries. A value with no quotes has to come back unchanged, so ordinary queries stay byte-for-byte the same.

Beyond this file, every caller of EscapeSql, SqlEscape and SqlText in the other LoadDataSet partials has to switch to the shared name. The old private definitions then go away. Otherwise there would be several helpers again, or leftover dead code. I also need to check that no other class depends on any of those names. They are private, so that is probably not the case. Finally, EscapeSqlValue must be declared in exactly one partial file, or the class will not compile.

A test should pin the helper itself. A value containing one or more apostrophes must come back with each one doubled. Null must come back as an empty string. An integer or other non-string object must come back as its ToString() form. Plain text must come back unchanged. It is worth one check that EscapeSqlLiterals still rewrites the array in place and returns the same array. Where practical, the coverage query for a BasePayrollResult whose CompanyID contains an apostrophe should produce the same SQL text as before.